The test-case variants sequence control still points its variants list at the ExtendedListViewControl under the old SybeNix.Main.UI.Helper namespace. The shared helper controls now live in SybeNix.Main.Helper, so this designer code no longer lines up with the rest of the project. The reference needs to follow the move so the project builds and the designer opens the control again.

Right now the designer part of TestCaseVariantsSequenceControl names SybeNix.Main.UI.Helper.ExtendedControl.ExtendedListViewControl in two places: where the variantsListView field is declared and where InitializeComponent creates it. The helper controls are moving to SybeNix.Main.Helper, which is where the other forms already get LineUserControl and where their ExtendedPropertyGridControl and Base helper references are being moved to as well. A fully qualified name in designer code doesn't follow a namespace move on its own, so both spots have to be changed by hand to SybeNix.Main.Helper.ExtendedControl.ExtendedListViewControl. I'm keeping the fully qualified form that the designer writes, not adding a using, so the designer can still regenerate the file cleanly.

The same move touches sibling files. The code-behind imports and the Host-to-MainHost calls are being updated alongside this. This file still declares namespace SybeNix.Main.UI.TestUnitsAndCases.TestCases; whether that namespace has to move as well needs a look before I change it. The test that matters is simple: the project compiles, and the control opens in the designer with variantsListView filled in.